If I save a project, start moving an object's label, and then cancel with Escape without moving anything, the project still counts as having unsaved changes. Closing the program then asks whether to save. Leaving label mode without a change should leave nothing to save, so the user isn't asked about changes that don't exist.

The handler that refreshes the map after a change to a loaded set (it updates Kartografia, calls UniewaznijOpisy and Odswiez) sets _atrybutyPracyZmienione = true whenever _wczytywanieProjektu is false. It never checks whether the change actually held anything. Leaving the label tool probably runs through this path with an empty change (m.Pusta), and that is enough to mark the working attributes dirty. JestCoZapisac then reports true. I'll add the m.Pusta guard to that condition instead of special-casing the label tool, because any other tool that ends without changing anything benefits too. A real change and the skip during project loading behave exactly as before.

The test needs a saved baseline. I set _sciezkaProjektu by reflection to a temporary file and wait for ZapiszProjekt(false). Then I make r-1 active, invoke PrzesunEtykiete, and send Escape through the headless KeyPress, which is why Avalonia.Headless has to be imported. It should pin down two things: Mapa.EtykietaObiekt is null, so the mode really ended, and JestCoZapisac returns false.